The animation code for the RAM machine's code editor is full of explicit `(Integer)0` casts wherever a zero is passed to a pipe draw call or compared against the accumulator. There is also needless scaffolding in places, such as temporary locals that only copy another value. The casts and the extra locals make short drawing code harder to read. I want these call sites to read naturally with plain literals and direct expressions. What the animations draw and how they behave must not change, including the jump-on-zero and jump-if-greater-than-zero conditions.

In the jump-on-zero animation manager, every stage that draws the processor-to-memory pipe passes `(Integer)0` as the argument after the pipe colour. This happens in `StageMemoryAnimation` through `m_ProcessorToMemoryPipeAnimation.DrawAnimation`, and in `StageBoardAnimation`, `StageShowJumpResult` and `StageFinish` through `m_AnimationHelper.m_ProcessorToMemoryPipe.DrawAll`. The greater-than-zero condition object does the same thing in `RealConditionResult`, comparing `Memory.Accumulator > (Integer)0`. The casts suggest the `Integer` type has, or is meant to have, an implicit conversion from `int`. If it does, the cast is noise, and the plain literal converts the same way.

The main risk is overload resolution. If `DrawAnimation` or `DrawAll` had both an `int` overload and an `Integer` overload, a bare `0` would quietly bind to the `int` one and possibly mean something else, for example a pixel offset rather than a memory index. Before I rely on the literal, I need to confirm that these parameters take `Integer` and that no competing `int` overload exists. I also need to confirm that `Integer` defines an implicit operator from `int` and a `>` operator against `Integer`, so that `Accumulator > 0` resolves without ambiguity. I'm choosing this over keeping the casts and adding named constants, because a zero memory index reads clearly enough on its own.

While I'm in the jump board's `Draw` method, `standardPipeY` and `standardPipeX` only alias `m_AnimationHelper.m_YTopToShowJumpBoards` and `offsetX`. I'll inline them, so `boardTop` and the rectangle's left edge come straight from those values. The rectangle's size and the text layout stay as they are. There are probably other `(Integer)0` or `(Integer)` casts elsewhere in the animation code, and those need a search so the style ends up consistent.

A test should check that the jump-on-zero sequence still stops after the board stage when the condition is false, and that it continues through the jump stages when the condition is true. It should also check that the greater-than-zero condition gives false for zero and negative accumulators and true for positive ones. Comparing rendered frames before and after would catch any change in how the pipes or the jump board are positioned.